There is no test showing that families created in a "StandardProgramOptions" external repository become visible once that repository is loaded into a project. Products already have an equivalent check, but families do not, so this path could break unnoticed. Add an integration test that writes a family to that repository, loads it through the project's loader, and checks that the standard family data lists it.

The existing test class already covers a similar case for products. It loads a repository and then asks IConcurrentStandardProductsRepositoryDataProvider for GetProductsByFamilies, expecting a single "Building". Families go through a separate provider, IConcurrentStandardFamilyDataProvider, and nothing here exercises it end to end. I want a test in the same style. It starts an application on the data folder and opens a project. It then writes into a repository at a "StandardProgramOptions" subfolder, using the IConcurrentExternalRepositoryCreator for IExternalWriteAccessRepository inside TryExecuteTransaction with Write, and creates a custom family description named "Options". I dispose the repository before loading, so whatever it writes is flushed and released first.

For loading, I pick the loader from the project's IReadOnlyList<IConcurrentRepositoryLoader> by RepositoryName "StandardProgramOptions" and call LoadData with the path. I use Single rather than First so the test fails if the loader is missing or registered twice. The assertion is that GetFamilies returns exactly one entry and that its Data.Name is "Options". That confirms both that the family survives the round trip and that nothing extra appears. The test needs a using for the ProgramRepository.Families namespace. Otherwise it reuses the existing Dispose cleanup of the data folder, so nothing else should need to change.